The Phobo client has no shared type for the web service's basket-creation result. Callers have to compare raw integers to tell "created" from "unchanged, do not recalculate". We want a named set of those result codes so basket handling reads clearly, while every other code is still treated as an error whose text comes from ModuleResources.

When the web service answers a basket request, it returns a code. 0 means the basket was created and 1 means it stands as it was. Anything else is an error, and ModuleResources supplies its message. Today nothing in this namespace names those codes. The enums next to it, such as the picture-state enum described below it, are already tagged with ModuleType("Phobo") and live in Zendavio.SQL.Calroren. I'll add the basket codes here the same way, as enCreateBasketErrorState with cbsOK = 0 and cbsDoNotRecalculate = 1. I'm not listing the error codes as members, because their text belongs to ModuleResources. Callers therefore have to handle values outside the enum instead of assuming it covers everything.

The other files are also being updated: the Config namespace now gets an alias, stale usings are dropped, and Program gets its shared fields. Any code that compares basket results against literal 0 or 1 probably needs to switch to the enum. A test should check the numeric values 0 and 1, and that an unlisted value still reaches the error-message path.